The Result Configuration tab in System Settings falls short in a few places. A result started with New (not yet saved) can take a code that another result already uses, because the duplicate check does not treat it as new. Numeric reference ranges can be added and edited but not removed. Alpha reference ranges have no working grid: they cannot be listed, added, edited, removed or cancelled. Users need to manage both kinds of range fully and be kept from creating duplicate result codes. Otherwise result setup ends up wrong or incomplete.

Right now the save path calls isDuplicateResult with its last argument set to true only when currentResult is null. By the existing comment, that argument means "this is a new result, so any row with this code is a duplicate." New does not leave currentResult null. It hands back an object that is not stored yet, with rs_id below 1. So a result made through New is checked as if it were an existing one, and a clashing code can get through. The fix is to count a result as new when currentResult is null or when its rs_id is below 1. I am keeping the null case, because other paths may still clear currentResult.

For numeric ranges, the add path already resets the editor and sets btn_refrange to "Add". It does not hide btn_RefRemove, though. If that button is still showing from an earlier edit, it offers to remove something that is no longer selected. Hiding it on add fixes that. The remove handler itself follows the stored/unstored split already used for rr_id. It clears the selection first, so resetRRSelect can still find the row and restyle it. It deletes from the database only when rr_id is above 0, since a range added after the last save exists only in the grid. Then it rebuilds the grid from the rows that remain, using initRefRngFG and addRR. I prefer that to deleting a single grid row because it reuses the header, column and MouseUp setup the grid already relies on, and it cannot leave a stale style behind. The check for the removed row compares object references, which is correct here because the grid holds the same instance as currentRefRngNum.

Alpha ranges get the same structure, so the two grids behave alike. setupRefRngAlphaFG loads the ranges from ReadRefRngAlphas for the result's rs_id and shows fg_AlphaRanges in place of fg_RefRange. initRefRngAlphaFG defines the value, flag and hidden object columns. It detaches MouseUp before attaching it again so repeated resets do not stack handlers. addAR and resetARSelect mirror their numeric counterparts. Nothing in the range object gives it its own id, and I take the value to be what identifies a stored alpha range. So when a row is opened for update, the value box is disabled and only the flag can change. The add path has to re-enable that box, or it stays locked after an update.

Saving an alpha range checks for an empty value and for no flag selected. A new range is rejected if its value already appears in the grid. New ranges get ar_rsid of -1 to mark them as unstored, and that same marker decides whether remove calls DeleteRefRngAlpha. Add and update set ResultHasChange and wait for the result's Save, as numeric ranges do. Remove, like the numeric remove, deletes a stored range right away. That asymmetry matches the existing numeric behaviour, so I am keeping it.

Outside this file, I still need to confirm several things. Save has to write pending alpha ranges and replace ar_rsid -1 with the result's id. Something has to call setupRefRngAlphaFG when an alpha result is selected. The new handlers (btn_RefRemove, btn_AlphaSaveUpdate, btn_AlphaRangeRemove, btn_AlphaCancel) have to be wired in the designer. DeleteRefRngAlpha and DeleteRefRngNum have to exist on the database layer.

Tests should cover these cases:
- A result from New that reuses an existing code is rejected.
- Removing a stored numeric or alpha range deletes it in the database, while removing an unstored one only changes the grid.
- The remaining rows survive the rebuild, in order.
- A duplicate alpha value is refused.
- Updating an alpha range changes only the flag and leaves the value box disabled.
- Starting a new alpha range re-enables the value box.
- Cancel clears the selection style.